The collision callback fields on Collider2DListener are misspelled: ColliderEnter2DLintener, ColliderStay2DLintener and ColliderExit2DLintener. Anyone subscribing to collision enter, stay or exit events has to type the typo, which is confusing, hard to discover and inconsistent with the class name and with the other callback fields. These three public fields should be spelled "Listener", so the API reads correctly and calling code can use the natural names. The collision behaviour itself must not change.

Collider2DListener is a MonoBehaviour that forwards Unity's 2D physics messages to public delegate fields of type Collider2DDelegate. For collisions, OnCollisionEnter2D, OnCollisionStay2D and OnCollisionExit2D each null-check their delegate and then invoke it with gameObject and the Collision2D. The three collision delegates carry the typo "Lintener" in their names. The trigger callbacks are declared further down, and I still need to check whether their names have the same problem.

The fix is a plain rename of the three fields to ColliderEnter2DListener, ColliderStay2DListener and ColliderExit2DListener. Each field's null check and invocation inside its message method must use the new name. I'm not adding aliases or obsolete forwarding properties under the old names. Renaming fields is a breaking change, so every subscriber in the project that assigns or combines onto the old names probably has to be updated in the same change, and I need to search the project for "Lintener" to find them.

One Unity-specific point: these are public fields, so if a subclass or something like a serialized UnityEvent bound them by name, that binding would break. Collider2DDelegate looks like a plain C# delegate, so it probably isn't serialized, but I want to confirm that. The dispatch logic stays exactly the same. A test should attach the component, subscribe to each renamed delegate, force an enter, stay and exit collision, and assert that each handler fires with the owning gameObject. It should also check that nothing throws when no handler is subscribed.